Modules that fail validation in the modularity loader report misleading error codes. A duplicate id, a missing dependency and a module that fails its validity check each get a code that does not match the fault. Callers that branch on the error code need accurate codes.

When the loader builds its map, a manifest id that is already present gets ModuleError.DuplicateKey. A dependency that cannot be resolved marks its host with ModuleNotFound, even though the host itself was found. A module that fails IsValid gets ModuleException. The exceptions attached to each case are right: DuplicateNameException, ModuleNotFoundException and InvalidModuleException. Only the codes are wrong. ModuleException should mean the module threw while it was initialized, checked or disposed, so using it for validation failures blurs two different faults.

I'm keeping each exception and changing only the code so it matches: DuplicateName, DependencyNotFound and Invalid. The enum gains a documented ModuleException member. DuplicateName and DependencyNotFound still need a check that they exist with the same meaning. Anything that switches on the old codes needs updating. Tests should assert the exact code for each of the three cases, and check that a missing dependency still lets the dependencies that were found get linked.